Several places in the table-loading and damage-serialization code use placeholder local names like "hoge" and "piyo". These names say nothing about what the variable holds, which makes the code harder to read and review. Give them meaningful names, with no change in behavior.

In the scenario timing loader, the list fetched from `result` by `TryGetValue` on `scenario.categort` is called `hoge`. It is either appended to, or created, filled and added under that category. It holds the `ScenarioTiming` entries for one category, so `timings` is the honest name. The damage code has the same problem. Lists that collect `ToA()` output become `damages`. The per-NPC pair of id and damages becomes `target`. The list built inside `ToA` itself becomes `results`.

This is purely a rename. The control flow, the order of elements added to each `ArrayList`, and the insertion into `result` all stay exactly as they are. I'm leaving the misspelled `categort` field and the comment about earlier rows winning alone, because renaming the field would touch other code. Where two sibling blocks both declare `damages`, each lives in its own brace scope, so there is no clash. Tests only need to confirm that the serialized output and the loaded table are unchanged.